The player's session finish handler still uses the old session status names and calls the consumer service's Leave and Delete without a cancellation token. The status enum and the consumer service API are being reshaped. The handler needs to keep mapping session endings to the right exit reason and feedback under the new names, and it needs to compile against the new service signatures.

Right now PlayerSessionFinishHandler calls _sessionConsumerService.Leave() and Delete() with no arguments. Its Receive switch treats SessionStatus.Exited as a session finished on another device, which exits without feedback. It treats LostConnection as a stopped session, which shows feedback. Any other status gives no exit message. The SessionStatus values are being renamed to Left and Stopped, and the consumer service methods now take a CancellationToken, so this file no longer compiles as written. PlayerStateProvider is also moving to Left and Stopped as its two leaving statuses.

I'm keeping the handler's public methods parameterless. LeaveSession and DeleteOwnedSession are fire-and-finish actions with no caller-supplied token, so I pass CancellationToken.None instead of threading a token through the ISessionFinishHandler interface. The mapping is unchanged: Left gives FinishedInOtherDevice without feedback, and Stopped gives SessionStopped with feedback. I'll update the comment to say "left here" and "stopped or lost". A test should pin this down: a Left message yields FinishedInOtherDevice with showFeedback false, a Stopped message yields SessionStopped with showFeedback true, and other statuses send nothing.